In the role group collection code, the nested loops over PowerShell results use the loop variables `item1` and `item2`. These sit inside an outer loop whose variable is `item`. The numbered names say nothing about what each object is, so the code is hard to follow. It is also easy to read the wrong property off the wrong object. For example, the `Guid` comes from the outer role group while `DisplayName` comes from the member. I want these loop variables to name what they hold: a role group member and a role assignment. Behaviour must stay exactly the same.

Inside the per-role-group processing, the code runs two PowerShell commands against `RunSpaceOpen`. The first (`cmd1`, keyed by `Identity` = `RoleIdentity`) returns the group's members. For each one it reads `DisplayName`, `PrimarySmtpAddress` and `Identity`, and for `User` recipients it goes on to run `Get-User`. The second (`cmd2`) returns role assignments. Only those whose `RoleAssignmentDelegationType` is "Regular" go into `tbl2`, taking the `Role` property. Both inner loops also read `item.Properties["Guid"]` from the enclosing loop. So three objects named `item`, `item1` and `item2` sit next to each other and differ only by a digit.

That is the whole problem. The names carry no meaning, and a slip between `item` and `item1` would still compile and quietly write the wrong data into a row. I'll rename `item1` to `member` and `item2` to `roleAssignment`, so each property access shows which object it belongs to. I'm leaving the outer `item` alone. It is used more widely in the method, and renaming it would spread the change further than needed. Once the inner names are descriptive, `item` stands out well enough as the role group. I'm also not touching `dr1`/`dr2` or `tbl1`/`tbl2`, to keep the change small and purely about the loop variables.

The main risk is a missed reference or a name clash. I need to change every use within the first loop body, including `PrimarySmtpAddress`, `Identity` and `RecipientType`. I also need to check that `member` and `roleAssignment` aren't already declared in an enclosing scope of the method, because C# rejects shadowing a local. I should confirm the `Get-User` branch further down the member loop doesn't still refer to `item1`. If it did, the build would catch it, since `item1` would no longer exist. The compiler is my main safeguard: any leftover old name fails to build.

Since this is a rename only, a test should show that output stays the same. Run it against the same role group data, and the rows in `tbl1` (Guid, MemberObj, RoleGroup, SessionID, MemberMail, IsShow) and in `tbl2` (Guid, RoleGroup, SessionID, RoleObj) should match what the method produces today. Cover a member with an SMTP address, one without, and non-Regular assignments that are still skipped.